The RS485 master order grid code reads a row's cell text into local variables with vague, inconsistent names like tmpval, A, a, f, and loop variables i and j that hold rows rather than indexes. This makes the code harder to follow and maintain. They should get descriptive names across the forms, with behaviour unchanged.

In this handler I take the current row index from dataGridView2.CurrentCell, read column 6 into tmpval, and map the memory-selection text onto comboBox12.SelectedIndex 0, 1 or 2. Then RS485_Master_OrderMemorySelectionFunctionRestriction refills the function list. The name tmpval says nothing about what it holds. The same pattern shows up elsewhere under other names: A, a, f, and foreach variables called i or j that hold DataGridViewRow objects. Since i and j are also used as integer indexes right beside them, that is misleading.

This is a rename only, so I call the value cellText, matching the name I use in the other forms' write-data loops. Where a loop reads two different columns, I might use more specific names such as function and memory instead. All comparisons, indexes and the refill call stay exactly the same. Nothing should behave differently. The main thing to verify is that the projects still build and that no renamed identifier shadows an existing variable. A test that loads a row and checks the comboBox12 index should give the same results before and after the rename.